One test currently checks both the spreadsheet-driven map and the editor's Excel tool. When it fails, it is unclear which of the two broke, and the first assertion that fails stops the rest from running. Each reader should be checked and reported on its own.

The test TheSpreadsheetMapAndTheEditorToolReadTheLevelsSheet does two unrelated jobs. First it calls Level1, runs SetExcel.ins.LoadData and SetMap1, then checks that Cells[3] is inactive and that Cells[4] uses the "xiangz3" material. After that it sets ExcelTool.num to 2, reads Map.xlsx from the streaming assets path through CreateItemArrayWithExcel, and compares the item ids with a formula over rows 2 to 267. Because both live in one test, a failing map assertion hides whatever the ExcelTool check would have shown, and the test name has to describe two things.

I plan to split it at the point between the two jobs. The map half keeps its name, shortened to TheSpreadsheetMapReadsTheLevelsSheet. The ExcelTool half becomes its own test. It probably does not need Level1, since it only touches a static tool and a file path. Still, I should check that it does not depend on scene setup done earlier in the old test, and that the static ExcelTool.num being set does not leak into the map test when the two run in a different order.